A camera shake on the static camera leaves it displaced. Each frame's shake offset is added on top of wherever the camera already sits, so the offsets pile up and the camera drifts away from its fixed position, staying there after the shake ends. While a shake runs the camera should move, and when it finishes it should be back exactly where it started.

The static camera's per-frame update reads the camera's current transform position, adds shakeOffsetPos and writes the result back. It keeps no rest position, so the offset from every frame is added to a position that already contains earlier offsets. A constant offset of 0.5 on y over a shake therefore walks the camera upward frame after frame instead of holding it 0.5 above its rest point. Nothing ever takes the offset back out, so the camera ends up somewhere new.

I could store a separate base position, but the position is written in several places, such as initialisation and snapping to the player's Pos plus camPosData.offset when the target appears. Storing the base means keeping every one of those writers in sync. Instead I remember the offset applied in the previous frame, appliedOffsetPos. Each frame I subtract it to recover the rest position, add the current offset, and then record the current offset as applied. Wherever the position is set outright, at init and at the player snap, appliedOffsetPos has to be reset to zero so that stale offset is not subtracted from a fresh position. A zero shake offset then returns the camera to rest. Whether ApplyOffset resets shakeOffsetPos to zero when the shake ends still needs a look. The test should send a shake with a constant yCurve, let it run out, and assert the camera is back at the fixed position.